In the order-submission code, the two places that parse the server's "jobid|price" reply and recompute the total price carry some clutter. Variables like priceParts and total are declared at the top of a block, well before they are used, and the quantity gets a redundant explicit cast to double. The code should read more cleanly, with each local declared where it is assigned, while the price string it produces stays exactly the same.

Two methods split the server response on '|'. Each stores responseParts[0] in JobID and responseParts[1] in TotalPrice. Each then splits TotalPrice on a space, and when there are at least two parts it multiplies TotalQuantity by the parsed unit price. It formats the result as "currency total" with "0.00", with the culture switched to en-US around the work. In the first method, priceParts is declared at the top of the outer try, far from its only use. In the second, both priceParts and total are declared ahead of the culture switch. Both methods also write ((double) this.TotalQuantity), a cast that is probably redundant because multiplying by a double already promotes the other operand.

My plan is to declare each local at its point of assignment and drop the cast, leaving the logic alone in both places. I'm not pulling the shared parsing into a helper. That would tidy things more, but it would also move code across two methods, and the aim here is a low-risk cleanup. The thing to check is TotalQuantity's type. If it is an integral or floating type, the implicit conversion gives the same value. If it were decimal, dropping the cast would not compile, so I'll confirm the declaration before I rely on this.

A test should feed both paths a reply such as "123|USD 1.5" with a known quantity. It should check that JobID is set and that TotalPrice is formatted with two decimals. It should also check that a price with no space is left as it came in.